Coin groups and fuel pickups spawn as the car passes fixed x positions, each meant to appear once per run. When the car is fast enough to cross a trigger window within a single frame, that group is skipped, and the next trigger then spawns its coins or fuel pickup twice or more. That fills the track with duplicate coins and extra fuel and breaks the intended balance on fast runs. A missed trigger should only lose its own group. Every later trigger should still spawn exactly once, however many earlier windows were skipped.

In Update, each spawn trigger checks that the car's x lies in a one-unit window, such as above 110 and below 111, and that a static counter is below that trigger's index. For coins the counter is total, and for fuel it is VarFuel. When a trigger fires, the block adds one to the counter and instantiates its objects. The car stays inside a window for several frames, so the counter is what stops a group from respawning on every frame.

The flaw is that adding one only works if every earlier trigger fired. If the car jumps across the window at 110 to 111 in a single frame, total stays at 1. At the window at 369 to 370 the test total < 3 passes, total becomes 2, and on the next frame inside the same window total < 3 still passes. The group spawns a second time before total reaches 3. In general, after m skipped windows the next trigger can fire up to m+1 times while the car remains inside it. The comment above the first coin trigger claims the opposite, that later triggers fail their test. It has the effect backwards and needs rewriting. The fuel triggers have the same problem with VarFuel.

My fix is to have trigger k set its counter straight to k instead of adding one. After that, trigger k's own test fails on every later frame no matter how many earlier triggers were skipped. Lower triggers cannot fire afterwards either, because the counter is already above their indices. That matches the one-shot intent. I could instead give each trigger its own boolean or an array of fired flags, which would be cleaner. But it would change the shape of every block and add new static state, and that state would also need resetting wherever total and VarFuel are reset today. Assigning k keeps a single monotonic counter per kind and the same reset behaviour. The first coin trigger can keep total = total + 1, since under total < 1 that always yields 1. The doc comments on VarFuel and total should now describe the counter as the last trigger fired rather than a count of spawns.

I also need to check the triggers that share a window. The two coin groups at 1500 to 1501 run in order within one frame: the first needs total < 5 and sets 5, then the second needs total < 6 and sets 6. Both still spawn once and then stop. The coin and fuel triggers that both sit at 5150 to 5151 use separate counters, so they don't interfere. One side effect is that a car reversing into a skipped window gets nothing there, because the counter has already moved past that index. That is acceptable for one-shot pickups. Both counters remain static and survive scene reloads, so the reset code elsewhere still matters as before.

The spawn test should drive the car across a window in one frame and then sit in the next window for two frames. Jumping from 109 to 112 skips the group at 110. Frames at 369.5 and 369.6 then hit the next group twice, and the total coin count should show that group spawned exactly once. The same applies to fuel: skip an earlier fuel window, probably the one the 229 to 232 frames straddle, then spend two frames at 480.5 and 480.6 and assert a single fuel pickup.

The menu's music-pref handling is being changed alongside this, but it is independent of the spawn counters.